The licence authority decision type now goes by VelratoLicenseAuthorityDecision, and SilaLicenseAuthorityPolicy hands out decisions under that name. SilaLicenseRefreshResult.FromStatus still expects and builds the old SilaLicenseAuthorityDecision, so it no longer fits the decisions callers pass in. It should take and produce the renamed type, and behave exactly as it does today.

FromStatus takes an optional authority decision. When none is given, it builds a fallback with Kind Inconclusive, an empty ResultCode and StopScope None, so a missing decision reads the same as a freshly constructed result. Both the parameter and that fallback name SilaLicenseAuthorityDecision. The policy's Classify, Unavailable and CreateDecision now return VelratoLicenseAuthorityDecision, so the refresh result has to take the same type for decisions to pass straight through. I change only the type name in the parameter and in the fallback construction. The kind, code and scope defaults stay as they are. SilaLicenseAuthorityKind and SilaLicenseStopScope keep their names.

I could keep the old name alive with an Imports alias. That would leave two names for one type while the rest of the codebase is being aligned, so I rename it outright. Other references to SilaLicenseAuthorityDecision, such as the decision property on this result and any callers, still need a look; the project build will flag them. A test should check that FromStatus with no decision still yields Inconclusive with an empty ResultCode and StopScope None, and that a decision passed in from Classify is kept as given.